The sound-effect keys and footstep character types have been renamed: footstep types are now per-character slots rather than boy/girl, and the field recipe and weather keys have new names. The footstep code still uses the old boy/girl names and no longer builds. Map the player's role onto the renamed character slots so footsteps keep playing the right sound.

FootSteps reads CharacterRollDefiner.IsPlayerBoy and picks SEPlayer.FootStepCharaType.kBoy or kGirl. The sound-effect definitions are being reorganized. Recipe-fragment keys become kFieldRecipePiece and kFieldRecipeAll. Weather keys become kEnvWeather… names. The footstep enum now has neutral slots, kChara01 and kChara02, instead of gendered names. The old enum members go away, so this method has to follow. I keep the mapping as it was: the boy uses the first slot and the girl the second. I keep the IsPlayerBoy branch and do not key off some character index. That keeps the change limited to the rename and leaves the role logic alone.

I still need to check that kChara01 and kChara02 actually line up with the assets the boy and girl clips used before. If they are ordered differently, footsteps would silently swap between characters. The rainy check and effect flags stay the same. A test should confirm that each role still maps to the expected footstep type, including when it is raining in the field.